Opening a second file after picking a preset in the list and a CC in the CC combo does not leave the new file as it is. Some of its preset data changes during loading, so an immediate Save As writes different bytes. A freshly opened file should save back byte-for-byte unchanged.

The combo change handlers write into whichever preset is currently selected in List_preset. When a file is opened, the routine that shows a preset (it maps I to li_bank, with I = 0 meaning 248) fills those combos. The open path also calls CMB_Control_change설정하기(0). Probably the handlers fire while List_preset still points at the preset picked earlier and CMB_CC_List still holds the old CC. Those stale selections then get written into the new file's data.

I could add a "loading" flag to silence every handler, but the handlers are many and that is easy to miss. Instead I keep the selection consistent. The display routine sets List_preset.SelectedIndex = I, so any write lands on the preset being shown. The open path resets CMB_CC_List.Text to "CC 1" before setting up control change. The test opens a default file, selects preset 5, clicks, picks CC index 4, opens a different file, and asserts that Save As returns exactly the second file's bytes.